The resource-loading helpers in ResourcesManager and the scene and notice code in GameManager carry small bits of clutter. There are temporary locals that are returned right away, a redundant generic argument, and component lookups whose results nobody uses. Some locals are named gameObject, which shadows the inherited member. I want this tidied so the code reads cleanly and compiles without unused-variable warnings, with no change in behaviour.

In ResourcesManager, getPrefab and getCharPrefab each load with Resources.Load, cast with "as GameObject" into a local named gameObject, and return it. getSprite does the same with a Sprite local on the non-atlas path and calls altasTypes.Contains<string>(type) with an explicit type argument the compiler can infer. I'll return the expressions directly and drop the explicit generic. The null result for a missing or non-GameObject asset stays, because the "as" cast is unchanged. I'm leaving the atlas branch alone.

In GameManager, the RegisScene and PastureScene branches fetch RegisMainController and PastureController into a variable c that is never read, so I'll remove those lookups. Dropping GetComponent has no side effect, because GetComponent only looks the component up and changes nothing. The notice method names its local gameObject, which hides the component's own property, so I'll rename it to prefab. There is nothing new to test. Existing scene switching and notice display should behave exactly as before.